The KISCAN business object for the tachograph screens cannot hand back the operator's sites or a site's drivers as value objects. Only the DORLEVAN chart screen can, and it builds those arrays itself. KISCAN also cannot read the chart type and tachograph type settings, or check whether a table exists and how many rows it holds, through its business layer. I want KISCAN screens to reach all of these through the business object. DORLEVAN should keep working exactly as it does today, with the site and driver list building kept in one shared place.

Today the KISCAN BOTachograph is a thin layer: each method creates a DBTachograph and passes the call straight through, as DisplayShiftValue and GetCardStatus do. There is no way through it to get chart type settings, tachograph type settings or a table check. The DORLEVAN BOTachograph derives from it and holds its own GetSiteList and GetDriverList. These take out arrays, fill a DataSet from the data layer, and map each row: KF_SITE_CODE goes to VOSiteTag.SiteCode, and KF_DRV_CODE, KF_DRV_ID_NO, KF_FOR_NM and KF_SUR_NM go to the VODriverTag fields. Because the mapping lives in the subclass, a KISCAN screen that needs the same lists would have to copy it.

I will add GetChartTypeSettings, GetTachographTypeSettings and HasTable to the base class as pass-throughs, in the same style as the existing methods. I will move the row mapping for sites and drivers into the base class as GetSiteList and GetDriverList. I am using ref arrays there rather than out, because that matches the ref DataSet style the KISCAN layer already uses. DORLEVAN's out versions then shrink to two steps: set the out array to an empty array, then pass it by ref to the base method. Its callers keep the same signatures, and since the argument modifier must match, the ref call resolves to the base method and not back to the out overload. I still need to check that the KISCAN DBTachograph actually provides GetChartTypeSettings, GetTachographTypeSettings, HasTable, GetSiteList and GetDriverList with these parameter orders. The DORLEVAN code called GetSiteList and GetDriverList on a data object of its own, so that also needs a look.

The failure path changes meaning with ref. When the data layer returns a non-zero code, or the DataSet has no tables, the base method returns that code and leaves the caller's array untouched. DORLEVAN keeps its old behaviour, an empty array on failure, because it sets that before delegating. Direct KISCAN callers must initialise the array themselves. The mapping is carried over unchanged. Convert.ToString turns a DBNull name or reference into an empty string, while Convert.ToInt32 on a DBNull code would throw, just as it did before.

Only the DORLEVAN class summary needs rewording, so that it says the site and driver lists now come through out arrays and the chart list through value objects. The mapping logic and its field names should not drift between the two classes, and keeping one copy is the point of the move.

Tests should check the following. A site query maps each row to one VOSiteTag with the right code. A driver query fills all four fields in row order. A non-zero data layer result is returned unchanged, with the ref array left as passed. DORLEVAN's out wrappers still yield an empty array on failure and the same arrays as before on success. The three new pass-throughs should return whatever the data layer returns.